When the game has started and turnScaling is on, the label's scale is chosen from the player's x position. Positions where the absolute x is from 8.5 up to 8.6 match neither the stretched band nor the widened band. The label drops back to its centre scale there and flickers as the player crosses. The widened scale should take over at 8.5 on either side.

Today the first branch stretches the label toward 0.115 by 0.112 when the player's x lies strictly between 4 and 8.5 from centre on either side. The second branch widens it toward 0.15 by 0.12 only when x is below -8.6 or above 8.6. That leaves a strip from 8.5 to 8.6 on each side that falls into the final else, the centre case. The existing comment even admits this fall-through. A player on the edge of that strip makes the lerp target jump back and forth.

The fix is to start the widened band exactly where the stretched one ends. The second condition becomes x <= -8.5 or x >= 8.5, which makes the bands adjacent with no gap or overlap. At exactly ±8.5 the first test fails because it is strict, so the widened branch takes it. I'll rewrite the comment to describe the bands as they will be. A test should check ±8.5 and ±8.55 resolve to the widened target, and ±8.49 to the stretched one.